In a single-select dimension, clicking Select All or the single select button with no search result highlighted should do nothing. At the moment it can empty the user's selected members list. Building a range filter with an empty lower bound should also not fail. These are crashes or silent data loss in the member selection dialog.

In single-select mode, both handlers start by clearing m_lvSelectedMembers and then refill it from the first selected search result. The comments there say at least one result must be selected. Nothing enforces that, though, so with nothing selected in m_lvSearchResults the list is emptied first. Whatever happens next, the user's existing choice is already lost, and reading the first selected item probably throws. The fix is to check m_lvSearchResults.SelectedItems.Count at the top of each single-select branch and return before anything is cleared. I prefer this to guarding only the later item access, because the clearing is the harm. The multi-select paths stay as they are.

In the range filter builder, the lower bound is built by calling Replace on string1 directly. A range with a missing lower part probably leaves string1 null, so I'll treat a null string1 as empty text. string2 still gets Length and Replace called on it unguarded, and that may need a look.

Tests should pin down two things. A single-select click with no highlighted result must leave the selected list unchanged. A range with a null lower bound must produce a ">= \"\"" clause.